The two static `SendMessage` overloads on `FUIRoot` name their parameter `_handler`, and that leading underscore is the style used for fields such as `_Target` and `_Method`. This makes the method bodies harder to read. The parameter should follow normal parameter naming, and nothing about how messages are dispatched should change.

Both `SendMessage` overloads take an `FUIEventHandler` called `_handler`. Each checks that it and its `_Target` are non-null, logs an error and returns if `_Method` is null or empty, and otherwise calls `_Target.SendMessage` with the method name. The overload that also takes `param` does this only when `_Target.activeSelf` is true, and the existing comment records that. Because the underscore prefix is used for the handler's fields, expressions like `_handler._Target` read as field accesses on both sides of the dot. I want to rename the parameter to `handler` in both overloads so it stands apart from `_Target` and `_Method`.

This is a pure rename, so the null checks, the error text, the early return and the activeSelf guard stay exactly as they are. Callers probably pass the argument by position, so they should compile unchanged. Named arguments would break, though, so I still need to search the project for any `_handler:` call. No new test is needed. Existing behaviour, including inactive targets being skipped only in the parameter overload, should simply keep passing.